When the serial port cannot be opened, for example because it is missing or already in use, the ECR connection code should return COM_UNAVAILABLE to the caller. Today it crashes with a NullReferenceException inside its own error handler, so callers never get the intended error code.

Three methods in the ECR namespace share the same catch block. They dispose comPort, set it to null and return ResponseCodes.COM_UNAVAILABLE. When the port constructor or an early step inside the try throws, comPort probably has not been assigned yet, and the first block's own comment says as much. The Dispose call then throws NullReferenceException from inside the catch. That replaces the intended return value with an unhandled exception for the caller.

I'm adding a null guard before each Dispose in all three catch blocks. I'm leaving the rest of each block alone: it still nulls the field and returns COM_UNAVAILABLE. I prefer this to moving construction out of the try or restructuring with using, because comPort is a field that lives beyond these calls. Tests should cover two cases. In the first, a nonexistent port name makes the constructor throw, and each method should return COM_UNAVAILABLE without an exception. In the second, a failure after construction should still dispose the port and leave comPort null.